Loading code for our DB wrapper types is cluttered with explicit casts. Every column read from a DataSet is turned into a string and then cast by hand to DBString, DBDateTime or DBGuid. This is noisy and easy to get inconsistent. Plain string assignments into these fields should simply work, as they already do for ID. Loaded values, including empty or null columns, must stay exactly as they are today.

The load routine takes the first row of the dataset from LoadDataset(Guid) and calls ToString on each column. For telo, the date fields vytvoreno, odeslano and platnostdo, cUzivatel_id, and the non-SQL odlogin, odjmeno and odprijmeni, it then casts the string explicitly to the matching wrapper type. The ID line has no cast. The same pattern appears in another loader that fills a DBString array of codes. The casts add nothing at the call site except noise, and they force every reader to know which wrapper each field uses. I want the string-to-wrapper conversion to happen implicitly, so the assignments read as plain string copies. I need to check, or make sure, that DBString, DBDateTime and DBGuid each accept a string implicitly. Dropping the casts will not compile otherwise. I prefer this to a helper per column type because the conversion belongs to the types themselves.

The main risk is a change in behaviour. The implicit path has to run the same conversion the explicit cast ran. That matters most for a DBNull column, where ToString gives an empty string and the date or guid wrapper must still end up in its null or empty state. It also matters for date parsing, which should use the same culture handling. I'll search the project for other explicit string casts to these types and clean them up the same way. A test should load a record with every field set and one with odeslano and platnostdo null, and check that each field matches what the cast-based load produced.